The end of this purchase test counts the non-hidden banner ad log lines twice, writing the same filter out in full each time. That duplication invites the two copies to drift apart. The count should be defined once and used for both the baseline and the final check, so the assertion stays correct.

Right now the test closes IABPopup, waits, and stores an integer `banners`. That integer is the number of log lines that start with "[ad] ", contain " banner", and don't end with "hidden". It then taps the footer five times and waits again. The final Assert.Equal copies the whole lambda a second time. If someone edits one filter and not the other, the test stops comparing like with like. It might then pass or fail for reasons unrelated to ad behaviour.

I'll turn the filter into a local `System.Func<int>` named `banners` and call it once before the taps, saving the result as `shown`. The assertion then compares `shown` to a fresh `banners()` call. It has to be a delegate rather than a stored value, because the log keeps growing and the count must be re-evaluated afterwards. The behaviour stays as it is: the test still checks that no new banner appears during the taps and second wait, and the interstitial assertions are untouched.